When a field's value is missing under its original-case key, the lookup never falls back to the lower-cased key, so values stored under lower-case names come back empty. Separately, text cleanup drops literal text the source entity-encoded, such as "&lt;tag&gt;". Both should resolve correctly.

The value lookup first calls GetValue with originalKey and is meant to retry with key when that yields nothing. The guard compares the two with StringComparison.OrdinalIgnoreCase, though. Since key is presumably the lower-cased form of originalKey, the two always match ignoring case, so the retry never runs. The comment describes the intended behaviour wrongly too. The fix is to compare with StringComparison.Ordinal, so any difference in spelling, including case alone, triggers the second lookup. When the two keys are identical, it still skips the redundant call. I'll update the comment to match.

The cleanup helper HTML-decodes first and then strips tags with the pattern from StringResolver.Lookup. Anything the source entity-encoded, such as "&lt;b&gt;", turns into a real-looking tag and gets deleted. Stripping tags first and decoding afterwards keeps that encoded text as literal characters. Trimming still happens last. Tests should cover a value present only under the lower-case key, and an input mixing real tags with encoded angle brackets.